The check that scans an active career opportunity's events for a delivered-to-sim event is written as a hand-rolled enumerator loop wrapped in a using block. It is hard to read and out of step with the surrounding code. It should become a plain loop over the event list, with exactly the same behaviour.

Right now the code takes an enumerator from activeOpportunity.EventList inside a using block. It then calls MoveNext in a while loop and tests enumerator.Current.mEventId against EventTypeId.kDeliveredToSim. If any event matches, it returns false. If none match, it falls through to the lot-matching logic that follows. This is just what a foreach compiles to, so I'm rewriting it as a foreach over EventList with an explicitly typed Opportunity.OpportunitySharedData.EventInfo loop variable. Another file gets the same treatment, moving from var to the explicit type, so the two stay consistent.

The behaviour should not change. foreach still disposes the enumerator. An early return inside the loop still exits after the first matching event. An empty event list still falls through. The null and earlier guard checks before the loop stay as they are. A test should pin down that an opportunity holding a kDeliveredToSim event returns false, and that one without it goes on to the lot comparison.